Clicking a row in the data grid view does not select it: the view model's selected rows stay unchanged. Row clicks should select rows with the usual desktop conventions. A plain click selects only that row. Ctrl/Cmd-click toggles the row. Shift-click selects a range from the anchor. Ctrl/Cmd+Shift-click adds that range to the existing selection.

The generic DataGridViewModel owns the grid (_grid) and the settings, but it does not react to row clicks. HandleRowSelection is an overridable member on the base view model. The generic class does not override it, so a click coming from the view is probably never turned into a selection. I'll override it there. It returns early when Settings.AllowRowSelection is off, when there is no grid yet, or when the row is not a TRowViewModel. Otherwise it works from the row's EffectiveKey, not from an index, so the mapping survives regrouping and sorting. Shift takes priority and goes to SelectRange, passing the command flag through to decide whether to add to the selection or replace it. Command alone toggles the row, and a plain click selects it alone.

I'm putting this in the view model rather than in view code-behind, so the modifier logic can be tested without the view. Even so, the important test is end-to-end. It should open the view, click the realized TreeDataGridRow for data row Id 3, wait for SelectedRows to reach exactly one entry, and assert that the entry is that row.